The wireframe line drawing for the heat-on-matter scene creates a fresh material on every render callback and never frees it. Over time this leaks materials and adds allocation churn each frame. The drawing should keep looking the same without piling up material objects.

Right now OnRenderObject builds a new Material from the "Hidden/Internal-Colored" shader every time it runs, calls SetPass(0), and then draws the GL lines. OnRenderObject can run several times per frame, once per camera. Every call leaves a Material behind that is never destroyed. Unity objects like Material are not reclaimed just because nothing references them, so these pile up until something such as Resources.UnloadUnusedAssets frees them. That is both a leak and needless per-frame work.

I'll keep the material in a private lineMaterial field and create it lazily on the first render when it is null. I prefer this over creating it in Start because Start already handles the meshFilter, and a lazy null check also recovers if the material is somehow lost. To balance the allocation, OnDestroy destroys lineMaterial if it exists. A check should confirm that repeated renders reuse one material and that destroying the component leaves no stray Material instances.